The shim setters in the NationalInstruments.UI fakes copy each incoming delegate into a local variable before passing it to ShimRuntime, for example in the DigitalPlotLabelMode setters. That local repeats the whole delegate type, which is often very long, and it does nothing that the typed `value` does not already do. It clutters every setter and adds a second place where the type has to be kept in step with the property. The setters should hand `value` straight to registration. What gets detoured, and how, should stay exactly the same.

Each shim setter in these fakes works the same way. The property is already typed as a FakesDelegates Action or Func, and the setter assigns `value` to a local of that exact type (`shimValue`, `del`, `shim`, `@__ref__1` and so on) before calling ShimRuntime.SetShimNonPublicStatic, SetShimNonPublicInstance or SetShimPublicInstance. Since the local's type matches the property's type, the assignment converts nothing. Its only effect is to repeat a type that, for the thirteen-argument constructors, runs to a whole line. If someone edits the property's delegate signature, the local has to be edited to match.

I will drop the local and pass `value` directly. The registration arguments stay exactly as they are: the declaring type, the null instance that makes the detour apply type-wide, the method name, the return type and the parameter type list. For the static DigitalPlotLabelMode "a" shim, the existing comment about skipping Uncurrify still holds. The same goes for the instance ones, because the delegate still takes the receiver first. I will keep the comments about parameter order and overload selection. They describe the type arrays, and those do not change. I could instead cast inline or keep the local and rename it, but either option would keep the same redundancy.

The only subtle case would be a local whose type differs from the property's type, because then the assignment would be a real conversion. I need to check each setter I touch to confirm the local's declared type equals the property type. It does in the DigitalPlotLabelMode setters. The same edit belongs in every other generated fakes file that uses the pattern, including the BeforeDrawXYPointAnnotationEventArgs, ComplexPointAnnotation and Cursor shims. For the remove_AfterDraw setter and the thirteen-argument constructor, I also need to confirm that the registration call further down now uses `value` rather than the deleted name, or the file will not compile.

Tests should confirm that each touched shim still takes effect. Setting the static "a" detour should intercept the static call. Setting GetValidSignalLabel or GetValidWaveformLabel should affect every DigitalPlotLabelMode instance and receive the receiver, the object argument and the args in that order. The two ComplexPointAnnotation constructor overloads should still stay separate from each other. Mainly, the tests should show the build passes and behaviour is unchanged.